The UICommon sources carry a pile of stale using directives for namespaces they no longer draw on, such as query info, filter rules, SeFix and logging. They clutter the files and hide the real dependencies. I want the imports trimmed to what each file actually uses, with behaviour unchanged.

This file imports EntityProvider.Source.QueryInfo, EntityProvider.FilterRule, Feature.Common.SeFix and Common.Log alongside the imports it really needs. None of them seem to back any type the file still refers to. They probably date from earlier code that has since moved or gone. Keeping them makes the file look tied to logging and filter-rule code when it is not. It also keeps pointing at namespaces that may be renamed or dropped later. I keep EntityQuery, Enviroment, EntityProvider and EntitySynchronization, since those are probably still in use.

It's the same sweep across the UICommon files. Elsewhere a ReloadEventArgs class goes away, and a few UI files gain a using for UICommon.Model. So any type this file used from the dropped namespaces still needs a look before I remove each import. No behaviour changes, so there is nothing new to test. The check is that the solution still builds cleanly with no unresolved-type errors and that existing tests still pass.